The recycling logic in the scroll view's Recycle method uses names that mislead. The flag that decides whether scrollRangeUpdatedSignal fires is called inBounds, but it really means the visible range changed. The first-child variable is called firstChild2. Anyone reading this has to decode the intent. Rename these for clarity, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

Recycle compares the culling rect with the first and last children of the content. If the last child has left the culling bounds, it despawns it and decrements currentRange.max. If the first child has left, it despawns it, increments currentRange.min and compensates with policy.AddScroll(-firstHeight). In either direction it spawns neighbours when there is room, then calls ApplyModel. Every one of those branches sets a local boolean, and at the end scrollRangeUpdatedSignal.Fire(currentRange) runs only if that boolean is true. So the flag is true whenever currentRange moved. It has nothing to do with anything being "in bounds". In fact it is often set precisely because an element went out of bounds, so the name inverts the intuition. firstChild2 is a leftover name that only exists to avoid clashing with an earlier first-child variable.

I'll rename the flag to rangeChanged and the re-fetched child to currentFirstChild. It matters that this is re-fetched after the possible despawn of the last child, so the name should say "current". I'm keeping the structure, the ordering of despawn and spawn, and the signal semantics exactly as they are, rather than merging the branches or returning early. This is a pure rename. Sibling files get the same treatment: totalRows becomes totalHeight, a misnamed boolean becomes noVideosAvailable, and so on. Existing tests or manual checks should still see the signal fire exactly when the range shifts, and never otherwise.